Two ghost bugs need fixing. A hidden ghost that an event reveals with a named birth animation starts walking its route almost at once instead of finishing the animation first. A second taser hit while a ghost is already fading out starts its death over. Each ghost should animate, and die, only once.

In the spawn coroutine, when args[1] names a specified animation, the code yields the value that AiCtrl.AnimCtrl.OnSpecified(wt, true, 0.1f) returns. That value is probably the clip's length rather than an enumerator or a yield instruction. If so, the coroutine only skips a frame before it goes on to the behaviour tree, and the route takes over from the birth animation. I plan to wrap the value in CoroutineUtil.WaitTime so the coroutine waits that long. I should confirm the helper takes that value. This keeps OnSpecified unchanged for its other callers. A test should hide a ghost and show it through event 10 with M_wife_born. It should check that the state stays Specified for a while and only then turns to Walk.

OnHit sets isDead and starts Rebron on every TaserProp hit, so a hit during the fade runs a second death coroutine. Checking !isDead in the same condition makes the death run only once. The existing death test should also fire a second taser hit mid-fade and check that the ghost is still removed with the alpha at 1.